When a folder's child unit, such as the exam 前期, has no read sheet of its own, none of the read sheets beneath it are collected. Its tests' sheets (小テスト, 小テスト2) silently drop out of results. Every read sheet under a unit should be gathered, however deep.

Today the loop over a unit's children in the report code checks ScannedDataEntityUseDataUnit.GetExistReadSheet for each child. It recurses into CreateScannedDataEntityList only when that check passes. So an intermediate unit with no sheet of its own, like an exam grouping its tests, cuts off everything below it. The cause is that the existence check gates the recursion, not just the inclusion of the child itself. I'll drop the guard and always recurse. The recursive call probably already decides whether to add the child itself based on whether it has a read sheet, but I should confirm that before relying on it. That keeps that decision in one place and avoids a second lookup per child. Leaf units without sheets then just return nothing.

The test builds a ResultDataFactory on the folder whose only child is 前期 and asserts that the parentDataUnitIDs GetScannedDataEntityList yields are exactly TestID and Test2ID once the test sorts them. That pins down that collection passes through a sheetless middle unit.